When the Igroup grouped grid hits an error, it shows the grid's own message box and interrupts the user. It should record the error in the log instead, the way the Manage Orders pop-up grid does. Also, raising the console save-layout request on an Igroup currently does nothing, but it should save that control's grid layout.

Igroup has a SaveLayOut routine that writes the iGridgrouped layout to Master.SetFolder, Master.LayoutIgroupedFileName, the control name and an Ar/En suffix. It also has CallSaveLayout4ConsoleEvent, which raises SaveLayout4ConsoleEvent, but nothing inside the control responds to that event. So when the console asks for the layout to be saved, it is only saved if some outside code happens to call SaveLayOut. The simplest fix is to make SaveLayOut handle Me.SaveLayout4ConsoleEvent. That keeps one save path instead of copying the file-naming logic into a separate handler. Any container that also handles the event and calls SaveLayOut would now save twice, which probably does no harm but still needs a look.

For errors, I plan to handle iGridgrouped.Error, set e.Cancel to True so the grid's message box never appears, and pass e.ErrorText to Master.Logger under Me.Name. That matches what Manage Orders' pop-up grid already does. A test should confirm that a grid error produces no dialog and writes a log entry tagged with the control's name. A second test should confirm that calling CallSaveLayout4ConsoleEvent writes the layout file for the current language.